In the card-selection code for the mindi/hukam logic, several local variables have names that say nothing about what they hold. One is a leftover called tag11. Others are called gameObject, which reads like the component's own gameObject property and makes it easy to confuse the two. Anyone tracing which card is picked for the mindi or the hukam has to work out what these variables mean. Please give these locals clear names that describe the card they hold. The game's behaviour must stay exactly the same.

Three places in CardShuffle carry a local holding "the card we will return." PickTheMindiFromTheUttar keeps it in tag11. It walks the Chatti, Fali, Kali or Lali list of Playears[Player_ID], depending on the suit character c. It takes the first card tagged "9", breaks out of the loop, and returns that card or null. The method that records Katte_Hakam_player_id and plays the TimeForHukam animation keeps its result in a local called gameObject. CheckMindi does the same. There, the local is set from the "9" scan, then from PickTheSmallestValueCard, or from CompairCards in the two-suit and three-suit branches.

The problem is naming, not logic. tag11 suggests a tag value, but the check is against the tag "9" and the variable holds a GameObject, so the name misleads. A local named gameObject inside a MonoBehaviour hides the inherited gameObject member for the rest of the method. Anyone who later writes gameObject there, meaning the component's own object, silently gets the selected card or null instead. That trap is worth removing while I am here. It is also the main reason I am not leaving these names alone just because they compile.

I plan to use mindiCard in PickTheMindiFromTheUttar, because the "9" it searches for is the mindi card. I plan to use hakamCard in both the hukam-picking method and CheckMindi, because CheckMindi's result is what that method returns as the hukam choice. I considered giving CheckMindi a name tied to its first branch, since that branch hunts for a "9" too. But the variable ends up holding whatever CompairCards or PickTheSmallestValueCard returns, so a name tied to the method's purpose fits better than one tied to a single branch. I am also leaving method names such as CheckMindi, CompairCards and PickTheMindiFromTheUttar unchanged. Renaming public methods would reach into other partial-class files and any callers, which is wider than this task, and those files probably need a separate look before anything like that.

The renames must not change control flow. In PickTheMindiFromTheUttar the break after the first match stays, so the first "9" is still chosen. In CheckMindi's single-suit branch there is no break, so the last "9" match is kept, as the existing comment says. The null check that falls back to PickTheSmallestValueCard(a) still reads the same variable under its new name. I will rename every read and write in each method, including the null comparison and the return. Missing one would either fail to compile or, in the hukam method and CheckMindi, quietly bind to the inherited gameObject property, which is the very hazard I am removing. That last case is the one to watch most closely.

Nothing outside these method bodies should need to change. The locals are private to their methods and the signatures stay the same. Countcount and the other locals in PickTheMindiFromTheUttar are untouched. A search of the file for leftover tag11 or stray local gameObject declarations will confirm nothing was missed.

A test should pin down that behaviour is unchanged. For a player whose suit list holds a "9", PickTheMindiFromTheUttar returns that card, and when there is none it returns null. CheckMindi with one suit returns the last "9" if one exists, and otherwise the smallest-value card. With two or three suits it returns whatever CompairCards gives for the sorted lists. Running the same seeded deal before and after the rename and comparing the hukam card picked for each Playear_Id is the most direct check.